The root-events provider exposes a public method named Finalize. It is not a destructor, but its name mimics one, so the compiler warns about it and the warning has to be suppressed. Callers can also invoke it directly. Cleanup should happen only through Dispose, which must still unadvise every sink and release the connection point.

Today Dispose calls a public Finalize, which is defined in the other partial file with CS0465 suppressed around it. That method takes the monitor on this. If m_ConnectionPoint is non-null, it unadvises each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both the connection point and m_aEventSinkHelpers. Naming an ordinary method Finalize is what causes the warning. It also invites confusion with a real destructor and with the GC.SuppressFinalize call that follows it. I will move the same body into a private ReleaseSinks next to Dispose and delete Finalize from the other file. I will not rename it to another public method, because that would keep a second public cleanup entry point. I also need to look for any other callers of Finalize.

Inside, I will iterate by index, with the count read once and an explicit cast to IAgStkObjectRootEvents_SinkHelper, instead of foreach. The effect should be the same: each cookie is unadvised once. The null check on m_ConnectionPoint makes a second Dispose a no-op. Tests should pin three things. Dispose unadvises every registered cookie and releases the connection point. Calling Dispose again does nothing. Adding a handler after Dispose probably reconnects, as the old comment claimed, and that needs checking.